When an equipped weapon is destroyed rather than returned, its damage bonus stays on the player. This happens when the slot is reset to empty for a new game, on load, and in the other destroy paths. Starting a new game or loading a save should take the weapon bonus away, so damage goes back to base.

Three places in EquipmentSlot get rid of the equipped item by calling Destroy(currentItem) and setting currentItem to null: the destroy-item method, the load path that clears the slot before restoring a saved item, and ResetToEmpty. The doc comment on ResetToEmpty even says it destroys the item without telling the weapon listeners. Those listeners are what add the weapon's stats, for example the damage that PlayerAttack.GetCurrentAttackDamage reports. So after a reset or a load, damage stays boosted even though the slot is empty. The normal unequip path already notifies the listeners and hands the item back. I'll route all three paths through UnequipCurrentItem and destroy what it returns, rather than copying the notification into each place. That keeps one code path for stat removal.

I still need to check that UnequipCurrentItem never tries to put the item back into the inventory. If it did, destroying the item afterwards would leave a dangling inventory entry. ResetToEmpty's comment should be updated to match the new behaviour. A test should equip the Iron Sword and check that damage is 20. Then, after starting a new game and after loading a save made without the sword, damage should be back at the base of 5.